The "screen" dump lists each HQ building with its name, level and position, but it says nothing about what the building displays on its in-world labels. A test of the medic tent needs to see how many wounded it holds, for example "woundedSoldiersText=2/5". So the building lines should also show the text of the building's visible labels.

Today the buildings line prints one entry per BaseHqBuildingMono: its name, the HqLevel from hqBuildingVo, and its transform position. The special BaseBuildingMono entries follow after it. The medic tent shows its wounded count on a TextMeshPro label, and the new medic-tent test wants to assert that count through the same screen output it already reads. Right now that state is invisible, so the test would have to reach into the mono directly.

I'll append to each HQ building entry the name and text of every TextMeshPro found among its children, in the form " name=text". I'll skip labels whose text is empty so idle buildings don't fill the line with noise. Doing this generically, rather than special-casing the medic tent, keeps the dump uniform and covers other labelled buildings for free. The special buildings stay as they are. The test should pin down the exact entry "HQ_MedicTent_1 (level 0) at (6.00, 0.00, 20.00) woundedSoldiersText=N/5", and then "woundedSoldiersText=0/5" after the player fetches the wounded.